In the checkout buyer list, buyers' details get mixed up. After I add a new buyer and later pick another buyer from the list, the entry I just added changes to match the picked one. Editing a selected buyer can also end up applied to the wrong entry. Each list entry should keep its own details, and picking an entry should target exactly that buyer.

Today, when the detail page returns a new buyer, the code gives `_nguoiDatVe` a fresh Guid `Id` and then adds that same `_nguoiDatVe` object to `_dsNguoiBanVe`. The list entry and the working object are one instance. When the user later selects a different entry, the selection handler copies `HoTen`, `SoGiayTo`, `Email` and the other fields into `_nguoiDatVe`, which overwrites the entry that was added earlier. The selection handler also leaves `Id` uncopied, so `_nguoiDatVe` keeps the old Id. Any later edit or delete that looks up by Id probably hits the previously added buyer and not the chosen one.

I'm fixing both sides. On add, I put a separate `BookingPerson` into the list, copying `Id`, `HoTen`, `SoGiayTo`, `Mobile` and `Email`, so that `_nguoiDatVe` stays a scratch object. On select, I copy `Id` as well. I'm not replacing `_nguoiDatVe` with the selected reference, because that would bring the aliasing back the other way. The copy leaves out `IsActive` and any other fields, which should be fine for a fresh entry, but I still need to check whether `BookingPerson` has other fields that ought to go along. A test should add a buyer, select another, and assert that the first entry is unchanged. It should also assert that after selection `_nguoiDatVe.Id` equals the chosen entry's Id.